The progress form shown while the driver works has no title-bar close button, so users can't dismiss it from the window frame. Closing the window should behave like pressing Cancel, and the form should stay alive until the owner hides it when the driver finishes the dialog.

Right now the form's designer setup sets ControlBox to false, which hides the system menu and the close box. The only way out is m_driverbuttonCancel, which is also wired as the CancelButton, so Esc works too. If I just bring the control box back, a user close would dispose the form underneath the owner. The owner expects to hide it itself once the driver ends the dialog. That is probably why the box was turned off in the first place.

So I restore the control box and override OnFormClosing. When CloseReason is UserClosing, I set Cancel to true and route the close through m_driverbuttonCancel_Click, so it follows exactly the same path as the button. Other close reasons, such as the owner closing it or Windows shutting down, pass through untouched. I still call base.OnFormClosing so any FormClosing subscribers run. I also guard against null args.

A test should check three things. Clicking the close box triggers the Cancel handling. The form stays open after that. A close for another reason, such as the owner closing, is not blocked.